On the medication page, tapping the call action on a medication row does nothing, because the row cannot reach the page's list or its view model. The page should be built entirely in code, with that tap reaching the page's view model. Leftover XAML-style setup and unused imports should go.

The page now builds its layout in code. The constructor documented as "Builds the page in code" creates `MedicationsList`, binds its refresh properties and adds it to `rootLayout`. The call row's tap handler looks the list up by the name "MedicationsList" to get to the page's view model. A XAML page gets a name scope from `InitializeComponent`, but this code-built page has none. So the lookup probably returns null and the tap goes nowhere. The old parameterless constructor that only calls `InitializeComponent` is a leftover of the XAML approach, and the `Legacy.Helpers.Interface` and `Service.IDP` usings are no longer needed.

I could rewrite the cell to receive the view model directly. Registering a name scope is smaller and leaves the cell's lookup as it is. I'll create a `NameScope`, attach it to the page with `SetNameScope`, and register the list under "MedicationsList". It goes on the page itself so a lookup walking up from the cell finds it. Registration happens once per instance, so duplicate-name errors shouldn't arise. I still need to check for callers of `new MedicationPage()` and for any remaining XAML file for this page. A test should confirm that `FindByName("MedicationsList")` returns the list and that a row's call tap reaches the view model.